In the item parameter form, the main, alternate and sub quantity cells read their decimal settings from NewGlobalConstant.ConfInventoryIxdatix. The sibling forms (item sale parameter, bundle purchase parameter) are moving to GlobalConstant.ConfInventoryVij for the same settings. This form should read the same configuration as the others, so that quantities show the same precision everywhere. It should also keep building if the old holder is retired. Each quantity must still be rounded to the decimals set for its own unit.

Right now, while filling a grid row from the recordset, the form formats MainQty, AltQty and SubQty with GlobalConstant.KPQuantityFormat. The decimal counts come from NewGlobalConstant.ConfInventoryIxdatix: QtyDecimal, AltQtyDecimal and SubUnitDecimal. The prices beside them use KPCurrencyFormat with a fixed 2 decimals, and I am not touching them. The other parameter forms being updated now take these values from GlobalConstant.ConfInventoryVij. That includes ItemDiscountPriceDecimal and the udtInvParameterDet batch format. Left as is, this form is the odd one out. If the two holders ever hold different values, the same quantity would show different precision here than in the sale or bundle forms.

The fix is to swap the source object and keep the property names. Each quantity then still uses its own unit's decimals, which is what the existing comment describes. I won't fold the three into one shared decimal value. The per-unit split is deliberate and the other forms keep it too. I also won't add a local wrapper, since the other forms call GlobalConstant.ConfInventoryVij directly.

Before relying on it, I still need to check that GlobalConstant.ConfInventoryVij is loaded by the time this form fills the grid. It must expose QtyDecimal, AltQtyDecimal and SubUnitDecimal with the same meaning as before. A search for any remaining NewGlobalConstant.ConfInventoryIxdatix uses in this file and elsewhere is also worth doing. A test should load a row whose three unit decimals are configured differently. It should assert that each quantity cell uses its own setting, and that the formatting matches what frmItemSaleParameter produces for the same data.